Two helpers in the utility class give wrong results. Turning a packed 0xRRGGBBAA number into a Color gives red, green and blue values that are too large, because higher bytes leak into the lower channels. Reading audio settings from JSON fails when a time field such as delayTime, stayTime, fadeInTime or fadeOutTime is a whole number like 2 rather than 2.0. Both should handle any valid input correctly.

The color helper shifts colorValue right by 24, 16 and 8 and scales by 1/255, but only alpha is masked with 0xff. So G holds both the red and green bytes, B holds red, green and blue, and the results go far above 1. If colorValue is a signed int, the R shift probably also sign-extends for red bytes of 0x80 and up, which gives a negative red. Masking each shifted value with 0xff keeps exactly one byte per channel and matches how alpha is already read. The comment's 0x80 → 128/255 example then holds for every channel. A test should check a value like 0x11223344 and confirm each component equals its own byte divided by 255, including a red byte of 0xFF.

For the audio info, each time field is unboxed with (double). The parser (described in the comments as MiniJSON) returns whole numbers as long and other numbers as double, so a value like 3 makes the cast throw InvalidCastException. I could branch on the boxed type, but Convert.ToDouble accepts both long and double in one call and keeps the four fields alike. I need to confirm that System is imported for Convert. The comment above delayTime should say that numbers are converted, not unboxed. Tests should cover both integer and fractional JSON values for all four fields.